The AI rules for drinking, eating, fetching food, picking up a default tool and recovering morale exist only as empty stubs. So beings never drink, eat, fetch food, take a tool or seek out morale-restoring structures, and their needs go unmet. These behaviours need real implementations so that residents look after themselves during play.

Today this file declares AiRuleDrink, AiRuleEat and AiRuleGoGetResourceToEat with constructors that take a threshold and discard it, and AiRuleGoGetDefaultItems and AiRuleRecoverMorale with empty bodies. Each is only an AiRule placeholder, so none of them does anything. I am giving each rule its own file with a real update(). I am removing them from this stub list rather than filling them in here, because one class cannot be declared twice in the namespace. The other stubs stay as they are.

The rules follow one pattern. Drink and Eat return early while updateRecovery is still running. They act only when the stat is under the threshold and a whole portion still fits under 1, so a top-up never overshoots. Fetching food skips beings that already carry Food or have no empty slot. Default items skip Young humans. Morale takes the nearest built structure of the same team that restores morale and has no cooldown, then adds the cooldown once recovery ends. Tests should check each guard, including the "fits under full" bound, and that the morale cooldown is set only after recovery finishes.